Records that have no ProfitAndLossRecord node at or above them fall out of the profit and loss views and reports, even though they are plainly not balance sheet items. The profit and loss should show every forecast record outside the balance sheet, and the documented statement rule should say so.

Today the summary on NodeTypeCategory.StatementNodeType defines membership positively. A record is in the profit and loss only when it or a node above it is a ProfitAndLossRecord, and in the balance sheet only under a BalanceSheetRecord. The data access follows that rule. GetEntryDataView filters on t.TopType = @type, with the type taken from StatementNodeType. So a record whose ancestors carry neither type is in neither statement, and it silently disappears from both the profit and loss entry and the profit and loss reports. The import types both the profit and loss's records and the balance sheet's sections, but a record that is untyped for some other reason probably still exists.

I will make the balance sheet the only marked statement and treat the profit and loss as its complement. This avoids having to tag every record, which would be fragile. The doc comment here needs rewording to match: in the balance sheet when it or a node above it is a BalanceSheetRecord, otherwise in the profit and loss. The null cases (cash flow, funds flow, schedules, statistics and charts) still show all the forecast's records. The real work is in the data access layer. StatementFilter needs a @balanceSheet parameter, and GetEntryDataView needs to use that filter whenever a statement is named, as ForecastValues already does. The DalriliaDb summary also needs updating. Tests should pin down three things: an untyped record appears in the profit and loss but not in the balance sheet, a record under a BalanceSheetRecord appears only in the balance sheet, and views with no statement still return every record.